Some settings saved in sidtool.ini do not come back after a restart. The VICE option string rebuilt at startup keeps sound sync and sampling but loses the SID filters and stereo options, so VICE runs with different settings than the user chose. The saved thread priority is not restored either; the dropdown falls back or stays blank. Also, the continuous-play walk through folders finds no tunes unless simple search is selected. Saved options should be restored faithfully, and continuous play should work whatever search mode is selected.

At load time ViceOptionString starts with ViceSoundSync, and only ViceSidSampling is appended after a space. ViceSidStereo is read from its tag but never joins the string, and the filters option is left out too. The string should match the one the VICE options dialog builds: sync, sampling, then filters and stereo when they are set. So once sampling is handled I append ViceSidFilters and then ViceSidStereo, each behind a space and only when non-empty. That way an unset option leaves no stray spaces. Where ViceSidFilters is loaded still needs a look, since the new test sets it in the ini.

Thread priority is restored by assigning the ini text to sbPriority.SelectedValue. For a plain list of strings that probably never selects an item. The writer also saved sbPriority.SelectedText, which is only the highlighted part of the text and is usually empty, so I change it to write sbPriority.Text. Older ini files may therefore hold an empty ThreadPriority. On load I set SelectedItem, but only when Items contains the saved text. Otherwise I fall back to index 0, as happens now when the tag is missing.

hasFilesSearchedfor returns False at once whenever rbSimpleSearch is unchecked. The random walk asks it about "*.sid", so with another search mode every folder looks empty to the walk. I keep the early False for real search patterns while simple search is off, but let the plain "*.sid" query read the folder in every case. The doc comment needs updating to say so. For tests, the ini load should give "-soundsync 2 -residsamp 1 -sidfilters -sidstereo" and leave "High" selected. The timer test should still walk into subfolders and move on through them.